When a navigation property carries [ForeignKey] naming a key property that is mapped to a column with a different name via [Column], the model built from the DbContext links on the property name instead of the real column. The link should use the key's actual column name, so generated queries join on columns that really exist. This applies to single and composite keys.

Right now, when the link for a navigation is built, Expr1 is taken directly from `keys[0]`, the name given in the [ForeignKey] attribute. For the composite case it is `keys[i]`. That is a property name, not a column name. Once the key property has its own [Column], the condition probably ends up as ReviewerRef=Id when the table really has reviewer_ref. I want Expr1 to come from the foreign-key lookup for the navigation property (`GetForeignKey(propertyInfo)`), which should yield the column name. I'll keep the existing `propertyInfo.Name + "_Id"` fallback for when it returns null. For composite keys, each name from the attribute may carry spaces after splitting on commas. I'll trim it, look the property up on `propertyInfo.DeclaringType`, and pass it through `GetColumnName`. A misspelled name in the attribute would give a null property there, and how `GetColumnName` handles null still needs a look.

For the test, I'm extending `Paper` with a `Reviewer` navigation whose [ForeignKey("ReviewerRef")] sits on the navigation, with `ReviewerRef` mapped to reviewer_ref. The sorted list of link conditions should then include reviewer_ref=Id alongside the existing EditorId, PersonId and WriterRef ones. No key should be invented, and the navigation-name assertions about Person should still hold.